The names around the power supply's output switch mislead. The boolean that records whether the output is on is named as if it meant "automatic mode", and the method that writes register 0x0012 has a name unrelated to switching the output. Readers misjudge what the scan and run branches do. The names should plainly say "output on/off", with behaviour unchanged.

The flag isAutomatic is set from the echo of a write to register 0x0012 and from the soft-protect readback. It is cleared in ResetOutputState and when the output-off frame is sent. So it is really the output-enabled state, not an automatic mode. LoadTestingMultiControlUICtrol(bool) only calls SendRegister(0x0012, on ? 1 : 0). In the voltage scan branch, the comment saying "outside automatic mode" misleads, because the check only asks whether the output is already on before a run resumes or a scan starts. I'll rename them to isOutputEnabled and SwitchOutput, and keep every condition and call site as it is.

This is a pure rename across several partial-class files: the field declaration, the echo handler, the soft-protect branch, the run/pause/resume paths, the toggle button, StopPortData, and the scan branches here. I'll reword the comments that name the old method. The lastSelectedIndex values of 1 and 2 stay as they are. Nothing should behave differently. A test should check that starting a scan with the output off writes 1 to 0x0012, and that when the output is already on the scan starts directly.